In the SoR report calculation, the local variables holding the maximum expanded-frequency amps and volts are named `maxSorAcceleration` and `maxSorVelocity`. The names don't match what they hold, which misleads anyone checking the hf and hg formulas. They should be renamed to match their contents, with results unchanged.

The report code takes the maximum of `ExpandedFrequencyData` over `x.Amps` and stores it as `maxSorAcceleration`. It takes the maximum over `x.Volts` and stores it as `maxSorVelocity`. It then uses the volts maximum for hf, dividing by `systemData.Vibrator.TestData.Velocity` and scaling by 1000, and the amps maximum as the divisor in hg. The comment already says the highest measured volts is taken as the velocity reference, so the variable names make the physics look different from what it is. Someone reading hg would think an acceleration sits in the denominator when it is really a current.

I'll rename them to `maxAmps` and `maxVolts` rather than touch the formulas or the comment, because this is purely a readability fix. Companion view-model edits make similar renames elsewhere. Nothing else refers to these locals, so no other code changes. A test only needs to pin that hf and hg give the same values as before for a fixed `ExpandedFrequencyData` set.